Times are shown to users only as absolute timestamps, so it is hard to tell at a glance how recent something is. I want a shared helper that turns a DateTime into a relative phrase like "3 days ago", so screens can show this consistently. A time that was never set should give no text.

This shared utilities class only converts Unix timestamps to DateTime, using UnixEpoch and AddSeconds. It has nothing for relative "time ago" text, so any screen that wants it would format it on its own. I'm adding one static method that takes a DateTime and returns a string. DateTime.MinValue is the usual "never set" value, so I return null for it and let callers decide what to show. Before subtracting from DateTime.UtcNow I call ToUniversalTime, so local and UTC inputs are compared the same way. Anything under a minute becomes "Just now". Otherwise I use the largest whole unit out of days, hours and minutes, truncated, and add the plural "s" when the count is not 1.

There are two gaps. A future date gives a negative span, which falls under "Just now". Weeks, months and years are not handled, so old dates show large day counts. Tests should pin down MinValue giving null, 30 seconds giving "Just now", exactly 1 minute giving "1 minute ago", 2 hours giving "2 hours ago", 25 hours giving "1 day ago", and a local-kind input. The callers that show these times still need to be checked and updated.